Reaching the shared game state is too wordy. Every script goes through the static registry class and then its global-state field, so even simple lookups such as a ship's length, a route's points or a route distance take long expressions. These expressions are repeated many times in one line, which makes the ship, alarm and ship-action code hard to scan. Give the registry class and its global-state field short names, such as `g` and `gl`, and update every caller to match. Game behaviour must not change at all.

In the Ship script, every read of shared data goes through `GameRegistry.GlobalState`. That covers `ShipInfo` lengths, used to scale the wake effects with `Mathf.InverseLerp`, and `RoutePoints` for the main route and the two alternate routes. It also covers `RouteDistance`, which feeds `CalcCloneSpeed` both when a route starts and when the ship speed changes. The route-building loops index `RoutePoints[select_port_from, select_port_to]` three times per iteration, and with the full prefix each line becomes long enough to hide what it does. ShipActionListUnit, AlarmListUnit and ShipClone have the same problem, often worse, because they nest `GlobalState` lookups inside other `GlobalState` lookups.

The cause is only naming. The registry is a static class of handles, and `GlobalState` is a static field on it. The fix is to rename the class itself to `g` and the field to `gl`, then update each call site. There are other options. A per-file `using` alias would leave the declared name alone, but each script would then carry its own spelling, and the real class name would still show up elsewhere. Caching the state in a local variable only helps inside one method. A forwarding property under the old name would keep two ways to reach the same object. A single real rename gives one name across the project, and the compiler points out every place that still uses the old one.

In Ship, the new code reads `g.gl.ShipInfo[0]`, `g.gl.ShipInfo[11]` and `g.gl.ShipInfo[model]` for the lerp. It reads `g.gl.RoutePoints[...]` in all three loops, including those filling `other_route_points[0]` and `other_route_points[1]`. It reads `g.gl.RouteDistance[...]` in both speed calculations. The indices, the `Ship_Pos_Y` height and the x/y-to-x/z mapping stay exactly the same. Only the prefix changes.

The rename must cover every file that uses the registry: the ones I am touching here and any others that reference `alarm_vc`, `sub_lang`, `ship_model_view` or the global state. Nothing else changes on the class. `gl` still starts as null and must be assigned before the alarm window and request code run, as the summary comment says. The Korean comment inside the class still mentions GameRegistry by its old name. It does not affect compilation, but it is worth updating so it matches. I also need to search for the old names in strings, reflection or editor scripts, since the compiler will not catch those.

A one-letter class name can collide with other names. Any method with a local variable, parameter or field called `g` would shadow the class, so `g.gl` would stop compiling or would bind to the wrong thing. I need to look for existing identifiers named `g` or `gl` in the scripts that use the registry before relying on the compiler to confirm the rename is complete. The file that declares the class can probably keep its current name, because it is a static class and not a MonoBehaviour, but that should be checked against how the project organises scripts.

For verification, the project has to compile with no remaining references to the old names. Ship behaviour should be unchanged: the wake lerp value, the route point positions including reversed routes, and the clone move speed after `SetSpeed`-style updates should all match what they were before. An alarm list entry and a ship action message should still show the same sprites and text.